On Android, the order forms let a trader set a stop loss in pips but give no way to choose its options. There is no trailing toggle, no guaranteed toggle, and no way to pick the side that triggers it. Stop and stop-limit orders also offer no way to pick which side of the market triggers the entry price. The view models already carry these choices, so Android users cannot reach settings that exist. The new-order forms should show and edit the stop loss options. Stop and stop-limit forms should also show and edit the entry trigger side. The guaranteed option should appear only where the symbol allows it, and be enabled only where the account may use it.

The shared base of the new-order tabs, NewOrderTabViewBase, already wires the symbol, buy/sell, volume, stop loss and take profit pips with their errors, the comment and the place button. The stop loss view model, reached through vm.StopLossViewModel, exposes IsGuaranteedStopLoss and a GuaranteedStopLossStateViewModel, and its interface probably carries the trailing flag and the trigger choice too. None of that reaches the screen. The stop and stop-limit tabs bind the entry price, its error, its distance and the expiry, but leave out the entry price's trigger side. The gap is therefore entirely in the view layer.

The modify-pending-order view and the position's Protect tab need the same stop loss options. I want a single binding extension that the base tab, the Protect tab and the modify screen can all chain onto their binding sets. Rebuilding the same checkboxes and trigger button in each fragment would mean three copies to keep in step. The extension takes the view, an expression for the stop loss view model, and separate expressions for the guaranteed flag and its state. The sub-member paths such as IsTrailingStopLoss and SelectedTriggerMethod get composed onto the caller's stop loss path. OrderExpiryBindings probably already has a parameter-replacing visitor I can reuse for that, rather than having every caller spell out each full path.

The entry trigger side is a separate piece. Stop and stop-limit tabs bind it on vm.EntryPriceViewModel, so a second extension, BindEntryTriggerMethod, fits next to the first. It would sit at the head of the existing chain in both pending tabs, before the price binding. Its button's visibility follows HasTriggerSide, so orders without a trigger side hide it and no caller needs its own check. The stop-loss options call belongs at the end of the base tab's chain, after the place button, so every derived tab gets it for free.

The guaranteed checkbox has a three-way state. With GuaranteedStopLossState.None it should be gone entirely. With FullAccess it is visible and enabled. Any other state shows it but disabled, because the symbol allows it and the account may not use it. The checked value binds two-way, so a disabled checkbox still reflects a guarantee the view model sets. The trigger button shows the selected method's text and opens the view model's selection command on click. The actual picking is left to the view model.

Outside the C#, the layouts these tabs inflate, such as new_pending_order_tab and new_stop_limit_order_tab, need to include the stop loss options widget. The pending layouts also need the entry trigger button, and every id the extensions look up has to exist in each of them. FindViewById returning null would break binding at runtime, so each of these layouts needs checking, the modify screen's included. The doc comments on the base tab and on both pending tabs should mention the new options and the trigger side, so they keep matching what each form holds.

A test should cover several cases. Toggling trailing and guaranteed on a market order tab writes through to the view model. The guaranteed checkbox is hidden for None and disabled for any state other than FullAccess. The trigger button's text follows SelectedTriggerMethod, and tapping it runs the selection command. On the pending tabs, the entry trigger button is visible only when HasTriggerSide is true.